This SLX form no longer lines up with the current shared form and communication library, and the other SLX forms are being brought over to it at the same time. Its return codes, retry count and command-button count still come from the shared constants. The row types it asks for use names the row setting no longer offers, and its next-display value is an old one. The form should build against the library as it stands and behave as before: the same screen transitions, the same row layout on Japanese and other OSes, and the same communication retries.

Today the form takes its return codes from the shared Constant class. Every navigation handler (midButton_Click, midCombobox_Change, btnHome_Click, btnSetting_Click, btnSummary_Click, btnView_Click) returns Constant.FORM_NOMOVE. cmdButton_Click returns Constant.FORM_NEXTFORM_CANCEL for index 0. Every com_ read passes Constant.COMM_RETRY_COUNT, and setCmdBtnEnabled loops to Constant.CMD_BUTTON_COUNT. The screen rows are built with DataType.STRING, DataType.NUMERIC and DataType.EXECBUTTON. The return to the monitor sets NextDisplayForm.DIS_MONITOR, in both the cancel button and the failure branch of the data read.

The sibling SLX forms in this same move show the target shape. Their return codes, step counts and similar values now come from SLXConstant. Their row types are the lowercase label, combobox and button. Their next-display values use names such as nextSummary and nextSeparateSetting. This form has to follow the same shape. Its old names probably no longer resolve, so it would not build alongside the others.

I will move the SLX-specific values over to SLXConstant: FORM_NOMOVE, FORM_NEXTFORM_CANCEL, COMM_RETRY_COUNT and CMD_BUTTON_COUNT. Session keys and the language check stay on Constant (SESSION_DISPLAYFORM, SESSION_NEXT_DISPLAY, PRM_LANG_JP), because they belong to the shared layer and the sibling forms keep them there too. I could add the old names back to Constant as aliases instead. That would keep product-specific numbers in the shared class and leave this form inconsistent with the rest of the SLX forms, so I won't. The Selrinia.Comm.SFCabst.app and .util usings are probably no longer needed. StringUtil.GetOsLanguage is still called, though, so I need to check that it still resolves through the remaining usings once those lines go.

The row-type mapping needs care, because it decides what the user sees. On a Japanese OS, row 4 shows the unit as a fixed caption through setRightLabelCaption, so both columns become label. On other OSes the right column gets the rc collection and a setRightValue, which is what the sibling forms do with a combobox, so NUMERIC there becomes combobox. Row 6 is the calculation-mode row with a pressable right side, so EXECBUTTON becomes button. For the next display, the shared enumeration offers nextSeparateSetting for this spot. The sibling that used to send NEXT_DISPUP now uses it too. The comment in the failure path says the next form goes back to the monitor menu, and displayForms.dispalyMonitor stays as the display form. I still need to confirm that nextSeparateSetting is the value the navigation code maps to that monitor return and not to another screen. Both places that set it must stay identical.

Other parts stay as they are. The read chain keeps its order and its short-circuit: input angle first, then sensor length, standard value and offset only when their read flags are not set, then both temperatures. The abort and collect flags around each read in the periodic collection are untouched. Only the source of the retry count changes, so the value SLXConstant.COMM_RETRY_COUNT holds should be checked against the old one. The literal return of 3 in one handler stays a literal.

A test should first show that the form builds with the rest of the SLX forms. Then it should pin down the following. Every navigation handler returns FORM_NOMOVE. cmdButton_Click with index 0 sets the monitor display form and the next-display value and returns FORM_NEXTFORM_CANCEL, and any other index returns FORM_NOMOVE. Row 4 is two labels on a Japanese OS and a label plus combobox elsewhere. Row 6 is a button. setCmdBtnEnabled touches exactly CMD_BUTTON_COUNT entries.